Several test classes call helpers in sibling test classes of their own namespace by the fully qualified name. In this accounting test class that is Tests.Accounting.AccountingTests.Value and .Side, although the class already lives in Tests.Accounting. The long prefixes make the assertions hard to read and noisy to scan, and some comments carry the same redundant qualification or describe a class's contents inaccurately. The wanted outcome is shorter, cleaner references to same-namespace helpers and accurate class comments, with no change to what any test checks.

Right now the Amount helper and the closing-voucher assertions spell out Tests.Accounting.AccountingTests every time they read a parameter value or a debit/credit side from a captured SQL statement. The code sits inside namespace Tests.Accounting, so the bare name AccountingTests resolves to the same class. Dropping the prefix changes nothing the compiler produces. Value and Side keep the same arguments: the parameter name, the byte length of 8 or 1, and the method group passed to Select. The expected sequences stay exactly as they are.

I am trimming only the prefixes that repeat the enclosing namespace. References that cross namespaces, such as Tests.Database.MarsConnectionTests.LoggedIn or Tests.ControlBehaviour.ComboBoxReselectTests.Opens from the Restaurant tests, keep their qualification. I could add using directives for those instead, but that widens the change beyond the obvious redundancy. I also need to check that nothing named AccountingTests, StandTests or similar is in scope elsewhere in a way that would make the short name ambiguous. Probably nothing is, because these classes are unique test fixtures.

The same cleanup applies to the sibling test files: calls to StandTests, TabletOpenTableTests and LaundryUndoAndCancelTests, and a comment that names StandTests. While I am in those files, I will reword the header comments of the delivery/stand and gift/laundry classes so they describe what those classes actually cover. No new tests are needed. The existing assertions are the check, and they should compile and pass unchanged.